The item-stat helpers on STRUCT_CARDDATA (GetItemAttack, GetItemHP, GetItemElementAttack, GetItemElementDefense, GetItemFightAttack, GetItemFightDefense) use a meaningless local named num for their running totals. The neighbouring data structures use the same generic names, and together they make the stat code harder to read and review than it should be. The wanted outcome is that these accumulators carry names that say what they hold, matching the naming used in the related battle and formation structures. The public methods and their results must stay exactly as they are, because formation and battle calculations depend on them.

Each of the six item getters on STRUCT_CARDDATA walks specItem, skips null entries and entries whose nItemID is 0, and adds one stat field into a local called num before returning it. The logic is sound. The only problem is the name, which says nothing about what the variable holds. The same generic naming (num, num2, flag, result2) also shows up in STRUCT_BATTLEFRIEND, STRUCT_FORMATION_STATE and STRUCT_BATTLEDATA, so I am cleaning this up across those types together.

For these getters I am renaming num to nSum. That follows the n-prefix Hungarian style already used for fields like nItemID and nStatAttack, and it says plainly that the value is a running total. I am choosing a plain rename over folding the six near-identical loops into one shared helper that takes a selector. The code does suggest that refactor, but it would change the shape of the class and add an indirection for little gain. Keeping the change to renaming means every method body still reads the same way, with no behaviour to re-verify.

Behaviour has to stay identical. The null check, the nItemID != 0 filter, the loop bounds over specItem.Length, the summed field in each method and the return type all stay untouched. An empty or all-null specItem still yields 0. Callers such as STRUCT_FORMATION_STATE, which call GetItemHP, GetItemAttack, GetItemFightAttack and the others, keep working without changes because no public signature moves. Those callers get their own renames in the same pass (for example nCardAttack and nAttackInterval), but they still call these methods by the same names.

Since this is a pure rename, a test mainly needs to pin the existing results. A card with a mix of null slots, zero-ID items and real items should sum only the real items for each of the six stats. A card with no valid items should return 0. Running the formation stat calculation on a fixed card list, before and after the rename, should give the same nHP, nAttack and defense totals.